The access pages already have a group picker dialog, but there is no matching way to pick an organization part. An administrator needs a dialog that lists a domain's organization charts and shows the chosen chart's units as a tree, so a part can be selected. Member entries should not appear, and a chart with no parts should say so plainly. The user picker dialog should also be confirmed to list the domain's users and narrow them by name. Both dialogs need tests so that these behaviours stay fixed.

The existing tests cover the group dialog: an admin browser loads it for a freshly created domain and checks which groups appear. I am adding a new organization dialog page, OrgzDlg, with a RadComboBox of the domain's charts (OrgzComboBox) and a RadTreeView of parts (OrgzTree). The user dialog, UserDlg, also needs coverage of both its listing and its name filter. I am writing the tests in the same style as the group dialog tests, using NewDomain, Admin(), Get and Post, so they read alike.

For the user dialog, the test loads the page for the domain and expects the boss as a data-value and the clerk rendered as a link reading "clerk (Clerk)". It then posts "cle" into NameFilterTextBox together with FilterButton, and expects the clerk to stay while the boss's id disappears completely. For the organization dialog I need real chart data. I create two charts through Mcsp.McRsOrganizationInsert, and I insert McOrganization rows directly because I only need a root unit "Sales", a child unit "Export", and a type-2 member row "Kim" under Sales. The page should show Sales, keyed by its id, and Export, but it should leave out the type-2 row. This pins down that the tree shows units only and that nesting reaches below the root.

The test expects Chart A to be the chart shown first. That probably depends on how the combo box orders the charts, so I have to make sure the page's default selection really is Chart A and not simply an arbitrary first row. Switching charts is a postback with __EVENTTARGET set to OrgzComboBox and the Chart B id. After that, Sales must be gone and a placeholder node, "This organization chart has no parts.", must appear. That is the edge case where a chart exists but has no parts.